The device session's `press Type.Method` command currently invokes the method straight on the live script, even when no control on screen is wired to it or the button is disabled. That lets tests pass when players could never do the same thing. Touches (`tap`, `swipe`) move the mouse but never reach EZGUI controls, so sliders and buttons cannot be driven the way a finger would. Tests should go through the real controls: taps should hit the button under the finger, swipes should move sliders, and pressing a disabled or off-screen control should be refused with a clear error.

Today the tests reach into the game in ways a player cannot. The main-menu test calls Press("MenuScript.PlayButtonClick"), and the session's Press finds any component of that type among the scene objects. If no live one exists it falls back to a script on a switched-off object, and then calls the method. The options test's Slide helper sets UISlider.Value directly and then presses OptionsManager.UpdateMusicVolume and the other update methods by name. The daily-reward test checks menu.m_ShopDailyRewardButton.controlIsEnabled by reading the field. None of this proves that the buttons are wired to those methods, or that a tap at the button's position would do anything.

The cause sits in the session. Pointer only updates EngineHost.MousePosition and MouseButton, so no EZGUI control ever sees a touch. Press looks up scripts instead of controls. I want the session to act like EZGUI's UIManager. A touch that goes down picks the control under it, unless input is blocked. A slider then follows the finger while the touch is held. A button is called when the finger lifts over the same control it went down on. Press becomes "what a tap on the control wired to Type.Method does". It walks the controls, matches scriptWithMethodToInvoke's type name, methodToInvoke and the optional object name, and keeps only the ones on screen. It refuses with "the control that calls … is disabled" or "no control on screen calls …". To make this possible the scene builder has to wire each Button to its click method, so Button gains a Delegate parameter. Every call site needs updating, including the run's Menu button and the back-to-menu dialog. The old inactive-object fallback goes away, because a real tap can't reach an off-screen control.

I could keep Press as a shortcut and only add touch routing, but then press would still hide broken wiring. Making press go through the same wired, on-screen, enabled check keeps the existing Press-based tests meaningful. Adding one real tap path gives a separate check of tap routing and position.

In the tests, the Play case should read the button's position from `show` ("object Play Button [UIButton] at X Y, calls MenuScript.PlayButtonClick"). It then taps there and waits 1.5 seconds for the panel slide, and checks that "Choose your path" and the Easy Button appear and the main menu is gone. Slide becomes a swipe from the slider's middle to (value − 0.5) × 300 pixels along it, since the sliders are 300 pixels long. The formatted command must use FormattableString.Invariant so a comma locale doesn't break the numbers.

Edge cases: a swipe lands on pixels, so the resulting volume won't be exactly 0.2. The asserts compare against the expected value with 3 digits of precision. After that I capture the actual music, sfx and voice values and use those for exact comparisons on saved prefs and after cancel. The restored slider value should equal music, not 0.2. A release over a different control than the one pressed must not fire anything. A slider never fires on release.

For daily reward, instead of reading controlIsEnabled, the test should check that `show` lists the control as disabled. It should also check that `press` returns the disabled error, and that after waiting 1 second the ScoreManager score is still 2500. That pins the refusal as harmless. Other tests that press buttons now depend on the wiring, so any Button call site wired to the wrong click method will surface as "no control on screen calls …". That is worth running the full suite for.